The G3 test, which checks that a bonus target multiplies the goal for one turn, depends on clearing bonuses by hand partway through a game. That does not match how a real turn starts. The test should set up each bonus case from a freshly started Arcade game, so it checks real behaviour rather than a hand-reset state.

Right now G3 calls Start("Arcade") and then gp.resetBonuses() before placing bonusObjects[1] at a fixed position and activating it. After the first check it calls resetBonuses() again and reuses the same game for bonusObjects[5]. Calling resetBonuses() from the test reaches into game internals and leaves a state no player can reach. The second case also carries over whatever the first turn left behind, apart from what that reset clears. I want each case to start clean from a real game start. Before the first turn ends no bonus is roaming yet, so placing one by hand needs no reset.

So I drop both resetBonuses() calls and call Start("Arcade") again before the second case. A short comment will say why placing a bonus right after start is valid. The host side probably also needs to run a frame after loading the scene, so the game is fully set up before any action runs. The test should still assert takenBonus equal to 1 and bonusMultiplier equal to 1 after the first hit.